The lobby can slide to a left or right view, but the lobby UI does not track which view is showing. The arrow buttons do not match the view: from the centre both directions should be offered, and from a side view only the button back to the centre. When the view returns to the centre some other way, the buttons should reset. The friend hero-dungeon icon should appear only alongside the right-view button. After a game-event product is bought, only product buttons that still have an event should stay visible.

Today the lobby UI keeps no record of where the view is. Nothing ties the left/right buttons, the hero-dungeon icon or the game-event product buttons to the lobby's state. I plan to keep a small position field: -1 for left, 0 for centre, 1 for right. The move handler shifts it by one in the clicked direction, sets the buttons, and then asks LobbyMgr.MoveDefaultLobbyView to do the actual camera move. At the centre I call the existing SetActiveViewButton with (false, true). On a side I pass whether the position is positive. I still need to check that helper's parameters to be sure this shows only the return arrow.

A move handler alone is not enough, because the view can probably come back to the centre without a click, for example through a swipe or a manager reset. So I add a handler for the "moved back" event that sets the position to 0 and restores the centre buttons. That needs hooking up wherever LobbyUI subscribes to events, and the friend-list and purchase handlers need the same. Since only the return arrow shows on a side, the position should stay within -1..1. A test should move left, then right, then right, and check both the value and the buttons at each step.

The hero-dungeon icon simply copies whether the right-view button is active, guarded against either being null, and I refresh it when the friend list changes. For event products I walk both lists up to the shorter length. Each button is shown only if its check entry exists and has GameEventData. The purchased shop id is not needed, because re-evaluating every button is simpler and cannot drift. Tests should cover lists of different lengths and null entries.